The order-detail button in the trade buyer/seller management list keeps every row button it has ever seen, and its click behaviour is tied to the order that was bound when the row was set up. As the list refreshes and rows are recreated or reused, this reference-holding grows without bound. If a row's data is cleared, the button can still open an earlier order. Clicking "detail" should always open the dialog for the order the row currently shows, and open it only once. The list should not hold on to buttons after their rows are gone.

Right now, each time a detail button's DataContext changes to an OrderInfo, visualStateButtonDetail_DataContextChanged builds a new lambda that captures that OrderInfo. It looks up any previous lambda for the button in the _detailClickHandlers dictionary, detaches it, stores the new one and attaches it. The lambda opens TradeManagementDialog with the captured OrderId. It picks TradeItemClass from the visualStateLabelBuyerOrSeller text, refreshes the list if the dialog returns true, and marks the event handled.

This has two problems. The dictionary holds a strong reference to every Button it has seen, and each stored lambda holds its OrderInfo. Nothing ever removes entries, so rows dropped by a refresh or by virtualization stay alive for as long as the control does. The other problem comes from the guard: it only acts when e.NewValue is an OrderInfo. When the DataContext becomes null or some other type, the old lambda stays attached and still points at the old order. A click then opens a dialog for an order the row no longer shows.

I don't want to patch the dictionary with cleanup on Unloaded or with weak references. I'll drop the per-row state entirely and use one named instance method as the handler. It reads the order from the button's DataContext at click time. That removes both the dictionary and the stale capture. In the DataContextChanged handler I detach and then reattach that method. Delegates built from the same target and method compare equal, so the detach really removes an earlier subscription, and repeated DataContext changes never stack handlers. The dialog then opens once per click. The dialog setup, the TradeItemClass choice (the later "买家" check still wins when both words appear), the ShowDialog owner via Window.GetWindow, the refresh-on-true and arg.Handled all stay as they are.

Edge cases: if the sender isn't a Button or its DataContext isn't an OrderInfo at click time, the method returns without opening anything. In that path arg.Handled is not set, which seems acceptable since nothing happened. The DataContextChanged guard still only attaches when the new value is an OrderInfo. A button whose context later becomes null keeps the handler, but the click-time check makes it a no-op instead of opening an old order. The field declaration goes away with the dictionary. The XAML wiring of DataContextChanged probably doesn't need to change, but I should confirm nothing else references _detailClickHandlers.

A test should rebind one button from order A to order B and check that a click opens the dialog for B's OrderId, exactly once. It should also set the DataContext to null and check that a click opens nothing. Another check: after the list refreshes repeatedly, discarded row buttons should become collectable and no longer be referenced by the control.